On the report scene, when an exam is saved, the data-file gather picks up the archive "Alldat.datz" along with the real ".dat" files, because the wildcard also matches longer extensions. Also, if the save or fetch worker throws, the completion handler reads e.Result anyway, so the wait popup never closes and no report appears. A failed save should close the popup and tell the user. The user should then be able to close the client or stay on the page.

Today the save path lists info.GetFiles("*.dat") in the record folder and then writes the archive named Alldat.datz into that same folder. On Windows a three-character extension pattern also matches longer extensions, so an existing .datz, perhaps left from an earlier run, would be packed into the new archive. I could rename the archive or move it elsewhere, but other code probably expects that name and location, and I'd need to check. Keeping the pattern and filtering on FileInfo.Extension equal to ".dat", case-insensitive, is the smallest fix. A test should put a .dat and a .datz in a folder and confirm that only the .dat gets collected.

In _workerSave_RunWorkerCompleted, the handler casts e.Result to bool straight away. When DoWork has thrown, reading e.Result throws a TargetInvocationException wrapping the stored exception, so nothing closes the wait popup. I'll check e.Error first. If it is set, I log it, call ShowContenFrameWaitPop(false), and show a MyMessageBox with YesNo buttons. Yes calls App.KillSelf, and either way the handler returns without opening a report page. This follows how the report pages react when their record is missing. A test should make the worker throw and check that the popup closes and no page is created.